The run test fixtures reach the running game through a one-letter static property named G, which wraps Game.GetInstance(). In tests that also use Data, Label, Open, Z and PlayerControl.Pc, a bare G is hard to read: assertions like "G.playerState" or "G.MoveDistance" don't say what they check. I want the accessor renamed to something that reads as the current run. The rename should cover every use in the run-extras tests and in the boss tests, which declare the same accessor. Test behaviour must not change; only readability should improve.

Today each of these test classes declares a private static property, G, that returns Game.GetInstance(). Almost every assertion about live run state goes through it: playerState, propsState, m_nHp, MoveDistance, CurrantStar, FnishStartRoad, funnyGameType, runState, CasualNae and isUseBroad_b. In the boss tests it also feeds guideDirection into the swipe helper. Nothing is broken. The issue is that a single letter next to Data and Label tells the reader nothing, and a lambda such as "() => G.propsState != PropsState.Resist" has to be decoded before it can be read.

I'm choosing the name Run because in these tests the Game singleton stands for the ongoing run, and the fixture already speaks that language through RunDriver.StartRun, RunUntil and RunState.Run. I considered Game and decided against it. A static property called Game of type Game, inside a class that also refers to the Game type, works in C# but reads ambiguously, and it invites confusion with the type's static GetInstance. Calling Game.GetInstance() inline at every site would also work, but it makes long conditions in RunUntil and DriveUntil noisier, and the point of the accessor is to keep those short.

The accessor stays a private static in each class. I'm not pulling it into a shared helper, because each fixture already carries its own small set of accessors such as Data and Open, and adding a shared base would be a wider change than this request needs. So the boss tests need the same rename applied by hand, declaration and every use, so that the two fixtures read alike.

I need to check for name clashes before renaming. Run as a member name could collide with calls such as EngineLoop.Run(...) or RunDriver.StartRun. Those are qualified member accesses on other types, so an unqualified Run inside these classes resolves to the new property without trouble. I should still confirm that neither class already has a member or nested type called Run, and that no using-alias introduces one. The RunState.Run enum member is qualified by its type, so it is unaffected. The property is private, so no code outside these classes can be referring to G.

The edit is purely mechanical. Every G. prefix in lambdas, locals such as dist, stars and landed, and assertions becomes Run., and the getter body stays Game.GetInstance(). I'll scan for any stray G left behind. Any leftover would fail to compile rather than silently change meaning, because once the declaration is gone nothing named G exists in these classes.

No new test is needed, since behaviour doesn't change. What the existing suites must confirm is that they still compile and pass with the same outcomes. That covers the shield and flight purchases, revive and pause flows, the candy mini-game, track gifts, the casual multiplier and both boss scenarios. A clean build plus an unchanged pass set is enough to show the rename altered only names.